The code has a few small style blemishes. Some string pieces carry a `$` prefix even though they contain no placeholders. One value goes through a temporary variable that is used only once. These should be cleaned up so the code reads plainly, with no change to behaviour or to the logged messages.

In the dropped-staff handler, the error message passed to Plugin.ErrorOnce("ground", ...) is built from two concatenated pieces. Only the second piece, the one holding `{e}`, needs interpolation, yet the first is also marked with `$`. Likewise, `item.m_customData` is stored in a local `note` only to be handed straight to Looks.FromNote. Neither affects behaviour, but both are noise. Dropping the `$` leaves the literal text identical because the first piece has no braces, and inlining `note` removes a name nobody else reads.

The same `$`-without-placeholder pattern occurs in Plugin's input-check error, so I fix it there too. Looks.DonorsFor has two comments saying nearly the same thing; I keep the more precise one. Since nothing observable changes, no new test is needed. Existing checks that the error text and the plain-look early return still behave as before are enough.